Two stat bugs need fixing. First, a skill whose copy count reaches the last level threshold exactly shows and behaves as level 0 instead of its top level. Second, endless-mode bosses at high stages get wrong stats. Their health is too big for the monster constructor, and their attack and defence overflow while the boss and quality bonuses are applied, so late endless fights break. Wanted: a skill at or past the final threshold keeps its maximum level, and custom or endless monsters with very large health, attack or defence get correct, positive scaled stats.

The skill level lookup walks the ten cumulative thresholds in mLevelNum and returns the first index i where num < mLevelNum[i]. A count equal to or above mLevelNum[9] never matches, so control leaves the loop and drops to the outer return 0. A fully levelled skill therefore reads as level 0. I want that case to end at the skill's top level. Returning 10 would be wrong if a skill's cap differs, so I'll return SkillData.GetMaxLevel(id) right after the loop and leave the comment stating that the last threshold keeps the top level. A test should set a skill's count to exactly mLevelNum[9] and check the skill panel's name label. For 多重射击 that should read "多重射击(9)". That test also makes a check on GetMaxLevel's value for that skill worthwhile.

The Monster constructor takes hp as int. The endless spawner needs health above the int range at high stages, so it now computes hpMax as long, and the parameter must become long too. HPMax is already long, but it still goes through a float Ceil, so precision is approximate. That is acceptable for a lower-bound check. Attack and defence are a separate problem. Expressions like minAtk * (prefix.mMinAtk + quality.mMinAtk - 100) multiply in int before the division by 100.0f. With endless attack around a hundred million, this overflows. I'll cast the base stat to long before the multiply so the product is computed wide. The scaled result still goes back through CeilToInt, and that is fine at these sizes.

A test should spawn an endless boss at a high stage and assert HPMax above several billion and MinAtk well above the raw base. It should also build a custom Monster with a billion HP. The fight loop has its own counter-damage and bleed death checks, handled separately.